In the home scene, tapping on the ground does nothing by itself. A nest's guard can only be sent to a new defend spot when something calls GameMain's map-hit handler directly. A player tap on the map should set the selected building's guard position when the point is in range, and the guard should walk there. The test should prove this through real taps, not direct calls.

GameMain already has HitMap. It moves the selected building's guard to a point and records it in the build pool when the point is within range. Nothing in GameMain routes a player's click to it, though, so the test can only reach it with "GameMain HitMap x,0,z" calls. That means the input path is never tested. BattleMain handles this in RayTestHit. I'll follow the same shape in a GameMain Update. On mouse-up, when UICamera.selectedObject is null, I cast a ray from m_MainCamera and pass the hit point to HitMap only if the collider is tagged "TagMap". The UICamera.selectedObject check and the tag check keep UI clicks and clicks on non-map objects from counting.

In the test, I first wait with StepUntil until the guard RoleControl for npc index 501 exists. Then I send screen taps. A far tap at 20 20 must leave m_MonsterDefendPos at zero. A near tap at 10 6 must set it to (10,0,6). Tap coordinates probably map one-to-one to ground points, but that needs a look. After stepping, the guard should stand within 1 of that spot. Checking only x and z keeps terrain height out of it.